Splitting an army off a garrison needs a target tile, but nothing answers which tiles next to a garrison can take a new army. Callers such as the GUI need that list: the neighbouring land tiles of the world where no army stands. That tells them whether creating an army is possible at all.

DepartmentOfDefense handles army orders, but nothing in it gives the free tiles around a garrison. A caller that wants to create an army would have to walk the neighbours and filter them itself, and each caller could filter differently. I want one static helper that takes a Garrison, reads its WorldPosition through IGameEntityWithWorldPosition, and asks IWorldPositionningService for the neighbour at distance 1 in each WorldOrientation up to Count. It keeps a tile only if it is valid, not a water tile, and has no army at that position.

There are edge cases. At the map edge the neighbours come back invalid and must be skipped. A garrison boxed in by water or armies gives an empty list, and callers should read that as "no room". Static access through Services and IGameService matches how other new code in the change reaches game services. A test should pin down that water, occupied and off-map tiles are excluded, and that free land neighbours are all returned.